The weapon icon and price-change scripts are cluttered with explicit casts that add nothing: `(bool)` wrapped around Unity object references before null checks, and `(float)` applied to integer loop counters inside price arithmetic. They make simple conditions and formulas harder to read and differ in style from how the rest of the project is being tidied. The goal is cleaner, idiomatic code whose behaviour, including the computed upgrade prices and the icon show/hide logic, stays exactly the same.

In `WeaponIcon`, the checks on `this.chield` and `this.guninfo` cast the reference to `bool` before testing it. Unity objects already convert to `bool` implicitly, and that conversion goes through the same overloaded operator as the explicit cast. It treats a destroyed object as false, not only a null reference. So dropping the cast keeps the exact semantics for the texture colour copy in the update path and for toggling the info panel in `OnMouseDown`/`OnMouseUp`. I keep the short-circuit `&&` with `chield.active` so that `active` is still never read on a missing object.

In `WeaponPriceChangeLite`, `addPrice * (float)this.i` promotes `i` by hand. Multiplying by an int where a float is expected promotes it implicitly, and the price entries look like vectors whose `.x`/`.y` hold money and gem costs, so the values stored in `firstUpgradePrice` and `secondUpgradePrice` should be unchanged. The loop bounds, the start index of 1 and the `fromThisLevelCantUseMoney` threshold all stay as they are. The one cast I must not strip is any that changes the result, such as a float-to-int truncation or a cast that forces float division over integer division. None of the ones I remove here does that. A test should check that both price arrays hold the same values as before across all levels, and that pressing and releasing an icon with no `guninfo` assigned does nothing and throws nothing.